The launcher tests decide whether the window is shown by reading Form.Visible. Under Mono that property does not always match what is really on the X screen, so the tests can pass while the window is invisible to a user, or the reverse. The tray tests need to check visibility the way a person sees it. Minimising should also go through the window manager, as the title-bar button does, and restoring through "Öffnen" or a double-click on the tray icon must bring the window back.

The tests wait on `launcher.Ui(() => launcher.Window.Visible)` to see the window hide after the client connects, come back after "Öffnen", and hide again after minimising. They minimise by setting WindowState to Minimized on the UI thread. Both go through the Mono Form model, and under Mono Visible does not always follow the screen. So these checks confirm internal state, not what a user sees. Setting WindowState directly also skips the window manager path a real minimise click takes.

I'll give LauncherDriver a static OnScreen property that asks xdotool for a window named exactly "IRAS-Display Launcher" with --onlyvisible and treats exit code 0 as visible. A static Minimise will call xdotool windowminimize on the same name. I'll use them in the connect test and the tray open/minimise/double-click test in place of the Visible reads and the WindowState assignment. The Ui helper and the reflective TrayIcon_DoubleClick call stay as they are. I'm choosing an external X query over more Form properties because only the X server reports what is really viewable. The cost is that the test environment needs xdotool and an X display, which still needs checking.

Once the tests observe the real screen, I want the resize handler in LauncherWindow to stop resetting WindowState to Normal after Hide(). That line works around Mono re-showing a window minimised, and the tests should decide whether it is needed. The sequence to pin down is: hidden after connect, on screen after "Öffnen", off screen after a window-manager minimise, and on screen again after the tray double-click. Each step gets a 10-second wait.